On the wizard's 035 fault page, the single button is set up as a "Next" button, so pressing it tries to advance the wizard to another page. On that page it should end the wizard and close it instead, the same way the other finish-and-close buttons do. Only this page's button should change; every other "next" alias has to keep working as it does now.

In this enum many alias names map onto a few wizard-button constants. ENABLE_NEXT now sits with Next, eNext, WIZARD_NEXT and the other names that resolve to wbuttNext, so the code treats it as "go to the next page". The fault page probably sets its one button through ENABLE_NEXT, which is why that button advances instead of closing. I'll move ENABLE_NEXT into the wbuttFinishWizzClose group and leave the other next aliases where they are. I could instead change the fault page to use a different alias, but ENABLE_NEXT looks tied to that page, so remapping the alias is the smaller fix.

I still need to check every use of ENABLE_NEXT across the project. Any page that uses it expecting a real Next button would start closing the wizard too. A short comment on the value will say why it points somewhere unexpected. A test should confirm two things: ENABLE_NEXT equals wbuttFinishWizzClose, and Next, eNext, WIZARD_NEXT and PSWIZB_NEXT still equal wbuttNext. If a page-level harness exists, it should also check that pressing the 035 fault page button closes the wizard.